In the platform-detection code, the value read from the player's "PlatformFamily" custom property is held in a single-letter variable `v`, which says nothing about what it holds. Give it a descriptive name so the lookup is easier to read and maintain, with behaviour unchanged.

This block clears `raw`, then tries `p.NetPlayer.CustomProperties.TryGetValue("PlatformFamily", out v)`. When the value is non-null it stores `v.ToString()` (or empty) in `raw` and lowercases it for matching. The logic is fine. The trouble is that `v` tells a reader nothing, and it sits next to `raw` and `lower`, which do say what they hold. Renaming it to `platformValue` names it for the property it comes from. I am keeping the explicit `object` declaration before the call instead of switching to an inline `out var`, so the edit stays a pure rename and reads like the code around it.

The rename touches only the declaration, the out argument, the null check and the `ToString` call. Because the variable is local to this `try` block, nothing outside it needs changing. Behaviour is the same, so there is no new edge case to test. Existing tests of the PlatformFamily mapping, if any, should still pass.